Three problems with the hero NPC need fixing. When it is removed through the cases that destroy it outright, the rest of the update still runs on the dying object. Its second skill only aims hits correctly in scene 1 and picks the wrong target position elsewhere. Its periodic self-heal can push Hp above Hp_Max. Each should behave sensibly so fights stay consistent.

In the switch near the top, cases 8 and 9 call Destroy_thisObj(0) and then break, so execution carries on past the switch. What follows includes the Dead-flag block that grants rewards and plays the death effect, and probably other per-frame logic, all on an object already queued for destruction. Returning instead of breaking ends the method at that point. I should check that nothing after the switch needs to run in those cases. In Skill2, the Hit_obj spawn position depends only on Game.Warrior_on and uses the scene-1 anchors such as FB_0_Player_1_Csys. In any other scene those anchors are wrong. So when Game.Scene_Num is not 1, I spawn at Game.FB_1_6_Warrior_Csys, and I keep the existing Warrior_on switch as the branch for scene 1. Writing it as an if followed by else switch keeps scene-1 behaviour the same.

For the heal, Hp_Up is already clamped between 1 and Game.ValueMax, but the sum Hp + Hp_Up is never bounded. I clamp that sum to the range 0 to Hp_Max. Mathf.Clamp works in float, so very large long values lose precision. That is acceptable here, but worth remembering. The floating text still shows the full Hp_Up even when less is actually restored. Tests should pin down three things: Hp never exceeds Hp_Max after a heal, no rewards fire for cases 8 and 9, and hits in scenes other than 1 spawn at the FB_1_6 anchor.